In the level 4 boss scene Alicia turns to face the boss. The camera is following only her, but it never eases round to her new facing when that is more than a quarter round away. The camera should turn to face a single followed character whatever the angle.

For the left and right orientations, the camera adds GetDiffDelta(lngDelta, 1) to lngHorzRotationIndex only when lngDelta lies within plus or minus dirMgrHelper.lngQuarterRound. Outside that range it just swaps sides, so the next frame measures against the mirrored target. That rule suits a pair, where swinging round behind them would look wrong. With one followed item there is no mirrored side that makes sense. When Alicia turns by more than a quarter round, the camera keeps swapping and never reaches lngHorzRotationTargetIndex.

I'll keep the quarter-round rule for pairs and add a bypass when lngFollowItems is cstFollowItems.cstFollowSingeItem (the name's spelling is what the code uses). Both paths still go through GetDiffDelta, so the easing stays the same. A test should play level 4, place Alicia on the boss script row, and step until the scene settles. It should then check that the phase is still theatre and that the camera's horizontal rotation index equals its target index.